The creator for the Zebra printer attachment keeps the instance it builds in a field whose name presents it as "the printer". What it holds is really a ZebraPrinterAttachment: the plugin object that is handed back from CreatePlugin, disposed in DestroyPlugin, and registered under several service interfaces. Reading the class, it is easy to mistake that field for a low-level printer handle. The field should be named for what it holds, so the class is easier to follow and maintain. Behaviour must stay exactly the same: the same single instance, the same lifecycle, and the same service registrations.

ZebraPrinterAttachmentCreator holds one ZebraPrinterAttachment in a private field named _printer. CreatePlugin builds it only when the field is null, so repeated calls keep the first instance and ignore later configurations. The existing comment says as much. DestroyPlugin calls TryDisposeAsync on it and sets the field back to null, so the next CreatePlugin makes a fresh one. The registration method passes the field to a new ZebraPrinterSettingPanelProvider along with _dispatcher. It also registers the same object as IDiagnosticsProvider, IMapDataConsumer, ICollectionAware and IKeyHandler. The class's own comments already call this object "the attachment", so the name _printer is out of step with both the type and the comments.

I am only renaming the private field to _attachment. The field is private, so nothing outside this class can reference it. I still want a quick search to confirm nothing touches it by name, for example through reflection or a partial class. I am not reworking the create-once logic or adding a null guard before registration. Those would change behaviour, and the comment about the panel provider throwing on a null attachment describes behaviour that stays as it is. The _dispatcher field and the ConfigurationData property stay untouched. I rename every use inside CreatePlugin, DestroyPlugin and the registration method together so the class still compiles.

Because the rename is private and mechanical, compiling is the main check. A test should still pin down the unchanged behaviour. Two CreatePlugin calls should return the same instance. After DestroyPlugin, CreatePlugin should return a new instance. Registration after CreatePlugin should hand the same object to each of the four interfaces. Any existing tests for this creator should pass without modification.